The data-access class is hard to read and its names mislead. Several loops keep counters that are never used. One reads a pack's image URL into a variable that nothing uses. Many methods store a value in a temporary only to return it on the next line. Lambda and loop variables are named for the wrong entity, such as a POI called `b` or a link row called `poi`. One private method breaks the "…OnDatabase" naming pattern, and the comment on `Reset` describes the wrong caller. I want this tidied so the code says what it does, with no change in behaviour.

Reading through the class, I keep having to work out which names mean something and which are leftovers. The pack and balade cache loaders each keep an `int i` that is incremented, and only the pack loader ever reads it, as an index. The pack loader also reads `_packsFromAllApplications[i].image_principale_url` into `pp` and then drops it. Many getters do the same two-step. `GetSponsor`, `GetPackById`, `GetBaladeById`, the two carrousel illustration getters and the illustration insert path each assign to a local and return it on the next line. In a few places a temporary is called `i` while a loop variable `i_id` sits next to it, which reads like an index.

The naming problems are worse because they point at the wrong entity. In `GetPoisOfBalade` and `GetBaladesOfPOI`, the query variable over `baladesPois` is called `poi`, but each element is a balade–POI link row. The two favourite-POI methods search `poisFromAllApplications` with a lambda parameter called `b`. `UpdatePackHasPOIOnDatabase` loops over POI ids with `int b` and builds a `p_h_b`. Several link-table helpers take a parameter called `p_h_i` even when the table is an activity or sponsor-space link. The `Balade_Has_POI` updaters call their list `bhaItems`, and the pack link builders name a `Pack_has_POI` or `Pack_has_Balade` instance `bha`. `UpdatePOIHasIllustrationDatabase` is the only helper in its group without "On" in its name. The comment on `Reset` says it runs when the language changes. As far as I can tell its real caller is `Main.EndOfUpdate`, after an update brought changes, and the comment should say that.

My approach is a pure rename-and-inline pass. I delete the dead counters and the unused `pp` read, and I return expressions directly where a temporary adds nothing. I rename variables to the entity they hold: `b_h_p` for balade–POI rows, `p` for POIs, `poiId` and `p_h_p` in the pack–POI loop, and `b_h_a`, `b_h_s` and `p_h_s` for the activity and sponsor-space link parameters. The list becomes `bhpItems` and its loop variable `bhp`. In the pack link builders I pass the new object straight to `valuesToAdd.Add`. I rename the private illustration helper to `UpdatePOIHasIllustrationOnDatabase` and update its single call site in the same class; because it is private, nothing outside the class can break. I prefer this to folding the near-identical link helpers into one generic method. That would reduce duplication, but it changes structure and makes a behaviour-neutral review harder.

I have to keep the edge cases exactly as they are. The `.Single(...)` calls still throw when a balade id is missing or duplicated, so I inline them and keep the comments that warn about this. `db.Get` still throws on a missing carrousel row and `Find` still returns null. Removing `pp` is safe because `i` always matched the foreach position. Every SQL string and parameter order stays the same; only the C# variable names feeding them change. The favourite-POI lookups still compare against `myB.id_balade` and `m.id_balade`. I am only renaming the lambda parameter, and whether that column is meant to hold POI ids deserves its own look.

Alongside this, the POI distance property `distance2` becomes `distance`, so it matches the sort key name its doc comment already uses. Its uses in the list filtering and both sort-key switches change with it. The start-up test also builds the database path from `Main.DATABASE_PATH` instead of a literal file name. That probably requires the constant to be visible to the test project, which I still need to confirm.

There is no new behaviour to test, so the goal is that existing tests pass unchanged. The useful check is that the second-start test still finds the installed database through the constant. I also want the build to succeed with no remaining references to `distance2` or to the old helper name. A quick manual run of distance sorting would confirm the renamed property is still what the lists order by.